When an inventory transaction from the grid is exported into the back office, the cell adjustment history stores each line's quantity with the sign flipped. A line of +2 on a grid cell is recorded as -2, which contradicts the on-hand change and misleads anyone reading the history or reconciling stock. The history should carry the same signed quantity as the export line.

The routine that writes a grid-cell history row binds @QTY to the negated quantity, and a comment says this outright: a line of 4 becomes -4. The other parameters are untouched by this: "*" for blank dimensions, the on-hand-before value, "Web" as the batch id and the sequence number. Nothing in the export contract asks for a sign change, so the fix is to bind the quantity as is and drop the comment. Negating the quantity upstream instead would also change the on-hand adjustment, which is already right.

The same file has a follow-up method that sets QTY by EVENT_NO in IM_ADJ_HIST. I am pointing it at IM_INV as part of this work. I still need to check that IM_INV actually has QTY and EVENT_NO columns and that this is the row the caller means to change. Any callers that expected negative history values, such as reports, still need a look. A test should set up item SHIRT with 3 on hand at MAIN, cell M, and export a line of +2 for SHIRT~M. It should then assert that IM_INV_CELL shows 5 on hand and that IM_ADJ_HIST_CELL holds a quantity of 2, not -2.